A BSE-only dealer, whose exchange list has no NSE, sees the wrong DPR band, close price and other labels on this order form. The code reads them from the first returned record, but the BSE record is always the second. The labels should come from the BSE record whether or not the dealer also trades NSE.

The response is split into records, and each record is split on '|' into fields. When the dealer's ExchangeList has both NSE and BSE, the labels (lbldpr and the ones after it) are built from split[1], which is the BSE record. In the branch where NSE is absent, the code switches to split[0] on the assumption that the first record is then BSE. The outer guard only checks that split[1] has more than five '|' fields, and it still wraps this branch. That means the record is still in second position, and split[0] holds something else. So BSE-only dealers get their DPR and close from the wrong record, or from nothing useful.

The fix is to read split[1] in the NSE-absent branch as well, and to update the comment above it. I am not reordering or reshaping the response. The same wrong index probably appears wherever a BSE LTP is taken for BSE-only dealers, such as words[0], split[0] and resraw[0], so those need the same correction.

One edge case remains. In the NSE-absent branch the label reads field 7 for Close, but the guard only promises more than five fields, so a short record could still fail there. A test should use a BSE-only dealer with a two-record response and assert that the DPR and close labels show split[1]'s values.